Command names that users or config sources supply as short or alternate spellings, such as "AllLights", "PGM", "TAP", "BLO", "STROBE" and "SCENE", fail to map onto the existing enum values. These aliases should resolve to the same members without changing how the enums serialize to XML.

The first enum ends with TappingWithInfo = 201 and already has a member named All somewhere above. The second enum lists Program, TapSync, Blackout, StrobeFlash and Scene, with Scene mapped to XmlEnum("5"). Each member carries an XmlEnum attribute, so XML output uses the numeric strings. Name-based parsing, however, only knows the declared member names. Any code that parses names probably fails on the shorter spellings because they aren't members. The simplest fix is to add alias members that point to the same underlying values: AllLights = All, and PGM, TAP, BLO, STROBE and SCENE pointing to their full names. Each alias gets XmlIgnore so the serializer doesn't treat it as a separate XML value. I prefer this over a separate lookup table because Enum.Parse and similar calls pick the aliases up with no extra code.

There is one edge case. Because the aliases share values, ToString on a value such as Program may return either name, and C# doesn't guarantee which one. Anything that prints or compares names needs a look. A test should check that each alias parses to the matching value. It should also check that serializing Scene still produces "5", and that deserializing "5" still gives Scene.